The linear and matrix barcode controls pass the writer bare numbers: symbology type codes (19, 22, 46, 103 and so on), bearer-bar modes 1 and 0, and an ECI default of 3. Readers cannot check these against the writer without a lookup table. The default for the vertical bearer bar is also stored in a field called MessageEncoder, which only a comment explains. A local holding the saved resolution has the unclear name `ni`.

These should read plainly, using the writer's own named values and honest names. Behaviour and every code sent to the writer must stay exactly the same.

Right now the linear control's convertTypeConstant switches over LinearBarcode and returns raw integers. They are neither contiguous nor in enum order: Interleaved2of5 is 19, ISBN_2 is 46, ISSN_5 is 47, GS1databar is 48, and the default falls back to 22 for Code128. The matrix control's GetSymbologyType does the same for the 101–105 range, with 103 (QR) as the fallback. When the writer is built, setBearerBar gets 1 for ITF14 and 0 for everything else. None of these numbers say what they mean. A mistyped case compiles without complaint and quietly produces the wrong symbology.

The writer's BarcodeDefinitions namespace probably already carries a BarcodeConstants set naming these codes, so I'll import it and return those names instead. I'd rather do that than keep the integers with a comment beside each case. That approach is exactly how the MessageEncoder field ended up needing a comment to explain itself. Named constants tie each case to the writer's own definition. Some of the constant names don't match the enum names: GS1_128 maps to EAN128, Intelligentmail to ONECODE, GS1databar to RSS14, MSIplessey to MSI, and Code25 to CODE2OF5. So I have to match each one by its current number, not by its spelling, and confirm that every constant's value equals the literal it replaces. That check is the real risk here. One mismatch would silently change output. The bearer-bar calls become BEARERBAR_FRAME and BEARERBAR_NONE, and the matrix ECI default becomes ECI_DEFAULT. Both need the same value check against 1, 0 and 3.

The field MessageEncoder holds the default vertical bearer bar width, and the constructor copies it into bearerBar_Vert. I'll rename it to defaultBearerBarVert so it sits next to defaultBearerBarHori, and drop the comment that only existed to excuse the name. The field is internal, and at least one other class reads it when initialising its own bearerBar_Vert, so that reference has to move too. I should search the project for any other use before renaming. The value, 1, does not change.

The setStartChar and setStopChar calls currently cast the result of convertCodabarStartStopChar to char. If that converter returns char, the cast is noise, and I'll remove it. Its return type needs a look first. If it returns an int code, dropping the cast would either fail to compile or change which overload is called. The start and stop characters are still sent for every type, not only Codabar, and I'm leaving that as it is.

In the drawing path the control saves matrix.Resolution in a local named ni, renders at the device DPI, and then restores it. Renaming that local to savedResolution makes the restore step obvious and changes nothing else. I'll also trim the convertTypeConstant doc comment so it no longer quotes specific numbers that would drift from the constants.

A test should pin the mapping itself. For every LinearBarcode value, convertTypeConstant should return the same integer it returns today. That covers 19 for Interleaved2of5, 22 for Code128, 46 and 47 for the ISBN_2 and ISSN_5 cases, 48 for GS1databar, and 22 for an out-of-range enum value. The matrix mapping needs the same check: 101 to 105, with 103 as the fallback. The ECI default should still equal 3. The bearer-bar mode should be 1 for ITF14 and 0 for any other type. A freshly constructed control should still have bearerBar_Vert equal to 1. Because these methods are private, the tests probably have to go through the writer the control builds, or use reflection.